The order info's Property enum lists SalesPersonVersionGuid, which is tagged as being for 009's OrderManager. It looks like a leftover entry that nothing queries by. It makes the set of selectable or filterable order fields look larger than it really is. The enum should list only the members that callers actually use.

Today the Property enum on the order info holds a long run of members. A group of them is tagged "009's OrderManager": SalesAgentVersionGuid, SalesPersonVersionGuid, ORDERSTATUSID, ORDERTYPEID, ORDERDATE and others. These are probably the names OrderManager passes when it selects or filters. SalesPersonVersionGuid seems to be one that the manager asked for but never ended up using. Similar unused entries are being dropped from other info enums in the same cleanup: VersionNoGuid, DocumentId, ItemRecDetailId and ProductionTemplateId.

I only want to delete the SalesPersonVersionGuid member. SalesAgentVersionGuid and the other tagged members stay. Before I do, I still need to search the whole solution for any reference to Property.SalesPersonVersionGuid. That includes string-based mappings, query builders that turn enum names into column names, and code that depends on ordinal position. Removing a member shifts the numeric values of everything after it, so anything that stores or compares those integers has to be checked. A build is the main test here. A quick check that OrderManager's queries still produce the same columns would confirm nothing depended on the removed name.